The field's depth sorting does not reliably pick up the objects placed on the field, so buildings and crops can be drawn in the wrong overlap order. Every field object that sits on the field's object container should be ordered by depth on each sort.

Today the sorter builds its list by walking the container's children by index and casting each one to GameFieldObject, dropping whatever fails the cast. That makes the sort depend on what the display container hands back. Only a child that is not a GameFieldObject fails the `as` cast, so a failed cast does not leave a placed object out of the order. The field already keeps its own list in getAllObjects, so I take the objects from there. I keep only those whose parent is the container, which skips anything in the field's list that is not currently attached to it, such as an object lifted or just removed. Children of the container that are not field objects are still not sorted, as before.

The write-back loop currently moves a child only when getChildIndex reports a different position. I probably should not rely on that check agreeing with the real order, so I call setChildIndex for every entry. This costs a few redundant moves and always leaves the container in _order. A test should place several objects, run the sort and check that the container's child order matches the depth order.